In the box controllers' lazy-creation code, local variable names are confusing. In LevelStartBoxCtrl the loaded prefab is called `go` right beside the instantiated `newGo`. Other boxes name their component `inputName` or `_box`. Consistent, descriptive names would make these near-duplicate paths easier to read and maintain, with no change in behaviour.

When `_instance` is null, LevelStartBoxCtrl loads "UI/LevelStartBox" from Resources into a local named `go`. It instantiates that as `newGo`, parents it to the main canvas with worldPositionStays false, and moves it to last sibling. Two GameObject locals named `go` and `newGo` make it easy to mix up the asset and the live instance. I'll rename the loaded asset to `prefab` so the Instantiate call reads naturally. The sibling controllers have the same kind of problem. HintBoxCtrl and HintMessageBoxCtrl call their fetched component `inputName`, which looks copied from some input-name box. NewBlockListBoxCtrl uses `_box`, which looks like a field.

I'm renaming only locals and not restructuring into a shared helper on BoxCtrl. A helper would touch the base class and risk changing behaviour, such as NewBlockListBoxCtrl deliberately not calling SetAsLastSibling. Each rename is confined to its method, so nothing outside needs updating. I still need to check that `box` and `prefab` don't shadow any field in those classes. Since nothing behavioural changes, the existing box-opening paths only need to compile and show the boxes as before.